When HiProServiceSettings is serialized through its ISerializable path, for example with BinaryFormatter, the log level is lost. A copy always comes back at Warning, whatever level was set. Only the preferred HiPro version survives. Both settings should survive a serialization round trip, so that a copy matches the original in full.

At the moment GetObjectData writes only the "PreferredHiProVersion" entry. The serialization constructor reads back only that key. LogLevel is never stored or restored, so the field keeps its initializer, JalvetroTraceLevel.Warning. The doc comment on the constructor even states this. The XML path through LoadSettings is separate and handles LogLevel on its own, so this gap affects only the SerializationInfo route. The fix is to add a "LogLevel" value in GetObjectData and read it in the constructor with info.GetValue, casting it to JalvetroTraceLevel. The key string has to match on both sides. The comments on the defaults and on the constructor then need rewording, because the defaults now only matter for missing XML elements.

One edge case: a payload serialized before this change has no "LogLevel" entry, and GetValue would probably throw on it. I'll accept that for now, but it deserves a look if persisted binary blobs exist anywhere. The test should round-trip through BinaryFormatter with non-default values, HiProUsb and Verbose. It should assert that both properties come back, so a Warning default cannot pass by accident.